In the realm view, the PvP slider over the map and the PvP matching dialog do not work yet. Today the realm's battle setup only registers the warband reticles for units on their barracks. Neither battle panel is hooked up to the realm HUD, so players cannot open them, cannot pick which factions (human, dwarf, tegu) they want to fight, and cannot start finding a match. Both panels should show and hide with the HUD, let each faction be toggled on and off with its checkbox ticking to match, and start matchmaking when the find-match button is tapped.

Right now BattleRealmView does one thing: it adds every HUDManager.ReticleType name to the HUD's Reticles, so units on their barracks show their warband's reticles. The comment above it also mentions sight radius, but nothing there sets one up, so I'm rewriting that comment to describe what the method actually does. The PvP panel (RealmViewHUDManager.Panels.PvP) and the matching dialog (Panels.PvPMatching) have prefab objects under a "BattlePanelPrefabs" child of the game manager, but no components are attached to them and the HUD doesn't know about them. The realm HUD can't show either panel, and the faction toggles and find-match buttons do nothing.

Both panels need the same registration, so I'm putting it in one generic helper rather than writing it twice. It finds the child named after the component type, adds the component, wires it through GamePrefabs.Wire with the same second argument used elsewhere, and sets activateOnShow and deactivateOnHide. Then it adds a PanelObject to hud.panelSetup whose index is hud.childPrefabs.Count, and only after that appends the panel to childPrefabs. That order matters: the count has to be read before the append or the index is off by one. I deactivate the prefabs container itself so the templates never show directly and the HUD only displays copies. That probably relies on the copies being activated on show, which is why activateOnShow is set.

QuestSelectionHUDPrefabItem and PvPHUDPrefabItem have parallel human, dwarf and tegu button and checkbox fields, and the dwarf checkbox field is spelled differently from the others, so I pass each one explicitly. FactionToggles takes them in toggle-then-checkbox pairs as params Component, casts each toggle to GUIButtonToggle, and points both toggleStateObject and setActive at the checkbox's GameObject. The array has to have an even length, or the i + 1 index will throw. Tap then binds each findMatchBtn to "StartFindAMatch" on its panel. It's a string-named method, so I still need to check that both classes actually have it.

A test should check three things. First, that both panels end up in panelSetup with indexes matching their positions in childPrefabs. Second, that toggling each faction shows and hides its own checkbox and not another faction's. Third, that tapping find-match on either panel calls StartFindAMatch.